Taking a city in the cross-city war gets as far as the fighting screen. The fight button then enters the siege, but the combat engine does not build either side of a cross-server fight, so nothing can be fought and the main-entry test stops there. The rob should be fought through to its result screen without exceptions, and the test should follow it all the way.

Today `HeroMgr.CreateHeros` always takes the player's heroes from `CSGameDataMgr.heroData`. `NpcMgr.CreateNpcs` takes the checkpoint's npcArr monsters, or for an empty list the current other player's monster units and robots. A cross-server fight fits neither path: its sides live in `arenaInterServiceData`'s our and enemy player data. So the siege's checkpoint starts with the wrong sides. I'll branch on `FunctionType.CROSS_CITY` in both managers and not invent a separate manager. For the enemy side I'll check the checkpoint's bigType, since npcArr is empty there. I'll pull the existing hero-to-CombatEntity code out into one helper, because both branches now need it. `GameMgr` also has to mark the fight as under way for cross-city, since a round with no standing heroes is lost at once.

The `isCrossCity` flag probably survives logout. So the test's EndGame should clear it, or the next player's fights run as cross-city. The test should wait until every hero unit has its details requested before clicking the fight button; the button needs them. After the click, it should wait for the arena result's win_go, which opens once the city is won and its report (15881) comes in. It should then assert that no "Exception" shows up in the log written since the click, and print that log slice if the wait fails.